The FCI pending-file routine must build and run against the CALTARIX connection classes, like the other business files moving to them. `ConexaoSqlClient` and `Stored_Procedure` must resolve to one type, and the pending check must get the DataSet it reads.

Right now this file imports EVRANO and several CALTARIX namespaces. It builds an `oSP` with `@Filial` and calls `Carregar_Stored_Procedure` with `eTipo_Retorno_SP.DataSet_SemRet`. It then reads `oSP.Retorno_DataSet.Tables[0].Rows.Count` to decide whether to generate the file. `ConexaoSqlClient` and `Stored_Procedure` probably now exist in both EVRANO and CALTARIX, so the bare names become ambiguous. The CALTARIX enum offers `Retorno_DataSet`, which is the mode the new filter control also uses. I can't tell whether `DataSet_SemRet` has any CALTARIX counterpart, so I use the mode that clearly fills `Retorno_DataSet`.

I'll add file-level aliases pointing both names at CALTARIX rather than drop `using EVRANO`. The file probably still needs other EVRANO members, and the aliases avoid qualifying every use. The sibling files get the same two aliases.

A test should cover two cases for a filial:
- with pending items, a file is generated;
- with none, the procedure does no writes, `Tables[0]` still exists with zero rows, and no file is made.